The vessel filter tree only accepts its own vessel node type. That stops it from hosting nodes built on the shared tree-filter base, such as a fleet tree whose children arrive with the menu item instead of being loaded when a node is expanded.

Two selection problems also need fixing. When a node is selected in code to match a menu item, its ancestors stay collapsed, so the user cannot see the selection. There is also no way to restore a selection without notifying the owner, which makes the owner react as if the user had clicked.

Today VesselFilters is a SpecialisedObservableCollection of VesselFilterItem. That class carries its own parent link, child collection, IsSelected and IsExpanded, and loads its children on first expansion. When a node is picked to match a menu item, the code walks the roots, calls FindItem, and sets IsSelected to true. That raises ValueChanged, and the collection's OnItemValueChanged turns it into the SelectedItem and calls OnSelectionChanged. Nothing opens the path to that node. The only way to select is through IsSelected, so restoring a remembered selection always reaches the owner.

VesselFilterItem is being moved onto the generic FilterItemTree<UserMenuItem>, with an optional lazyLoad. So I retype the collection, InsertItem, OnItemValueChanged and the virtual OnSelectionChanged to the base type. I could have kept the collection on VesselFilterItem and cast at the edges, but that would defeat the point of sharing the tree base. The menu-item lookup still iterates only OfType<VesselFilterItem>(), because those are the nodes this lookup is built around. Any other root is simply skipped.

After a match I call ExpandParents so the node becomes visible. With lazy loading, expanding an ancestor can trigger a load. Since the match was found beneath those ancestors, their children are probably already present, but I need to check that the base does not reload them and replace the nodes.

For silent selection I add a method that clears the old SelectedItem without raising, marks the new item without raising, and sets SelectedItem. It skips clearing the old item when it is the same one. Passing null clears the selection. This relies on FilterItemTree exposing a non-raising setter, which I need to confirm.

I also rename the private ClearItems to ResetItems. Collection<T> already has a protected virtual ClearItems, and a private method with the same name hides it and makes it unclear which one a reload calls.

Outside this class, the post-fixture sidelist override of OnSelectionChanged must take the base type. Its INavigationChildCollection.Add cast must widen too, and whoever consumes its SelectionChanged event needs checking for the base type.

Tests should cover these cases:
- Selecting by menu item expands every ancestor and raises selection once.
- Silent selection changes SelectedItem and IsSelected without firing ValueChanged or OnSelectionChanged.
- Silent selection deselects the previous node.
- Passing null clears the selection.
- A reload empties and refills the roots, still honouring the exclusions.